The menu tutorial can be advanced by pressing a tutorial button on the wrong screen. Any tutorial button press currently moves the step on, even when the press comes from a screen that does not match the current step. The tutorial should only move on when its expected button is pressed on that step's own screen. Otherwise a player can skip or scramble the steps that lead to playing map one.

Right now OnButtonClick only checks that an instance exists and that isRunTutorial is set. It then switches on curStep and moves on. It never looks at which menu screen the press came from. The same button handlers, such as back or map clicks, are probably reachable from several screens. So a press outside the intended screen can advance the step. A case to watch is leaving the upgrade screen without buying, where the step should stay at TapUpgrade.

I'll add a static table of DataController.MenuScene values indexed by eTutorialStep. In order it holds mapSelect, upgrade, mapSelect, mapSelect and confirm. OnButtonClick will return early when DataController.Instance().CurrentMenuScene doesn't match the entry for curStep. A single table is easier than a scene check in every switch case. I still need to confirm that CurrentMenuScene is set correctly whenever each screen shows. The table is indexed by (int)curStep, so it must cover every step it is used for. Tests should walk the full flow to Complete, and check that backing out of upgrade keeps TapUpgrade.